The preview form's setup code gives its data table the opaque name `uds1`, so a reader has to trace back to see what the grid is bound to. It should get a name that says what it holds, so the code is easier to follow. Behaviour stays unchanged.

When the preview form is first created, it gets a data table registered under `DataTable.Preview.Uid`. One alphanumeric key column of width 254 is added to that table. The table is then passed to `form.Grids.Add` as the grid's source. The local holding the table is called `uds1`, which says nothing about its role. It is unclear where that name came from, but `previewDataTable` states plainly what it is. This is only a rename of a local variable inside one block. The uid, the column definition, the grid size and the selection-mode handling all stay as they are.

This belongs with a wider naming cleanup. In the macro color handling, the out-variables of `GetItemColumnAndTypeByKeyword` now carry names and order that match what they hold. Any other call sites of that method probably still need a look. Because the variable never leaves the block, there is nothing else to update here. A check only needs to confirm that the preview grid still opens bound to the same data table.